Logging calls in this code are inconsistent. Some go through Diagnostics2.Logger2, some through Diagnostics2.Log with the old method names. Errors and informational messages should all go through one logger with clearly named severity calls, so log output is uniform and the old entry points can be retired.

In PicoSdkManager, three catch blocks report failures through Diagnostics2.Logger2.LogException, passing the exception and a short context string. They cover loading the embedded PicoSDKs, processing an individual SDK reference, and enumerating Raspberry Pi Pico SDKs. Other files in the codebase mix Logger2.LogException, Logger2.LogMessage, Logger2.Log and Log.LogException. Each call reports either an error or plain information, but the naming gives no consistent severity. The wanted state is that every error report goes through Diagnostics2.Log.Error with the same exception-plus-message arguments.

I am replacing each call in place rather than adding a wrapper. A wrapper would keep both spellings alive. The swallow-and-continue behaviour of each catch stays as it is, and so do the message strings, including the missing space in "failed to process". I still need to check that Log.Error accepts (Exception, string) and logs the exception details as LogException did. I also need to find any remaining Logger2 users before removing it. The build is the real test. Beyond that, a log-capture check can confirm that a failing SDK lookup still produces an error entry carrying the context text.